The mark-editing code in Survey still uses the old chart and mark API. It calls WorldToScreen on the viewer, GetPosition/SetPosition, Shape, PointNumber, GetPointBoundIndex, Marks.Remove and Visible. The chart viewer and SurveyLib mark classes now expose a different surface, so this file no longer builds against them. The edit dialogs, vertex deletion and vertex coordinate editing for points, lines, areas and circles need to work again on the current library. Their behaviour should stay as it is: the same hit-box sizes, the same vertex minimums and the same circle (radius, 0) storage.

Right now this handler converts a mark's stored position to screen pixels with chartLayersViewer.WorldToScreen. It reads and writes vertices through GetPosition and SetPosition, checks Shape against MarkLineShape or MarkAreaShape, and finds the vertex under the cursor with GetPointBoundIndex, passing the WorldToScreen delegate. When too few vertices remain it removes the mark via markLayer.Marks.Remove, and it hides a mark by setting Visible. None of these fit the viewer and mark types we now compile against, so the file is broken rather than wrong in its logic.

The other handlers that go with this one are moving to the same surface. Screen conversion goes through chartLayersViewer.CoordinateLayer.CoordToScreen. Marks are indexed with line[i] and area[i]. The shape comes from ShapeType, the vertex count from PointsCount, removal goes through MarkLayerData.DeleteMark, and display is controlled with IsDisplay. I want this file to follow exactly that vocabulary, so the edit feature speaks one dialect. A local adapter that wraps the old names is tempting, but it would leave two ways of doing the same thing and hide the mapping. A straight rename is easier to review.

The main semantic risk is in the hit test. GetPointBoundIndex took a conversion delegate. FindPointInRect takes the CoordinateLayer itself, and it probably does the same world-to-screen projection internally before testing each vertex against the rectangle. I still need to check that it returns -1 on a miss, because both the delete path and the coordinate-edit path depend on that sentinel. Their early return and skip logic must keep working. The rectangle itself stays 20 by 20 pixels, centred on the click, offset by 10 each way.

Circles need care. Index 0 is the centre, and index 1 holds the radius in dNorth with dEast set to 0. Moving from SetPosition(1, new PointXY(radius, 0)) to assigning area[1] and line[1] must keep that two-slot layout, so the indexer setter has to write in place and not append. The circle guards stay as they are. Deletion and vertex editing skip circle lines (ShapeType != Circle), only MultiLine areas are touched, and the circle dialog is used only when ShapeType == Circle. The thresholds also stay. Lines are removed below 2 vertices and areas below 3, now counted with PointsCount.

Swapping Marks.Remove for MarkLayerData.DeleteMark is more than cosmetic. The delete path removes editMark from the layer's data while it is still the mark being edited. I should check whether DeleteMark fires events or redraws in a way that changes ordering compared with a plain list removal. In this file, setting IsDisplay = false is still followed by redraws of markLayer and markEditLayer and then a refresh. The BLtoxy and xytoBL conversions and the dialog placement through PointToScreen stay the same.

Several tests are worth writing. Editing a circle via the dialog should leave exactly two positions, with slot 1 equal to (radius, 0). Deleting a line vertex down to one point should remove the mark from the layer data, and an area should be removed at two points. A click with no vertex within 10 pixels should leave the mark unchanged and open no dialog. A point mark's dialog should open at the screen position CoordToScreen gives for its stored position.